The member edit form builds its message-preference row with a local variable, labelChanged, that is only another name for the _messagePreferenceChanged field. Readers have to work out that both names point to the same label before they can follow the colour, margin and panel setup. I want the row set up through the field alone so there is one name for the control. This is a readability cleanup only: how the form looks and behaves must not change.

Right now the constructor creates a LabelControl, stores it in _messagePreferenceChanged, and then assigns it to a local labelChanged. It uses that local to set the GrayText fore colour, to set a margin of 0, 5, 0, 0, and to add the label to the FlowLayoutPanel after ceNoSms and ceNoEmail. Both names point to the same object, so the local does nothing, and the field is still what ShowMessagePreferenceChanged and the later subscription depend on. Having two names means a reader has to check they really are the same instance. I'll drop the local and use the field in all three places. I won't add a helper or move the label setup into a separate method, because a single renamed reference doesn't need a new structure.

Nothing about the behaviour should change. The order stays the same: create the label, colour it, call ShowMessagePreferenceChanged, and later set the margin and add it to the panel. The panel must still hold the field's instance so that updates land on the visible label. A UI test or a manual check should confirm three things: the label appears third in panelMessagePreferences, it is drawn in the grey text colour, and its text still updates when the opt-outs are edited. I'm making the same kind of change in a helper that reads a COPYDATASTRUCT message, where I'll return the converted string directly instead of storing it in a temporary first.